Two test fixtures each carry their own private copy of the helper that clicks a free-spins trigger button and waits for the free round to begin. The copies are nearly identical. They should become one shared helper that any test can use, so the logic is maintained in one place.

In this test file a private static StartFreeSpins waits for the trigger button, sets the test data for the next spins, records how many "slots_spin" requests have been sent, clicks, and asserts that UILogicController.Instance becomes a FreeUILogicController. Another test file has a private method that does the same thing. Its only differences are parameter names, and its free argument has no default. Keeping both means every fix has to be made twice, and the copies can drift apart.

I'll make a single public static StartFreeSpins in the file that already holds the shared spin helper, the one that clicks Button_Spin and waits for idle. It will take an optional free result and a button that defaults to "start", which covers both existing call styles. Then I'll delete the private copies. Callers here that pass named arguments like firstFree or start need to be checked and renamed, and calls probably need to be qualified with the shared class name. FinishFreeSpins stays where it is for now. The existing free-spin tests should keep passing unchanged. That includes the case where the free result is null and the returned spin count is still fed into FinishFreeSpins.